Several boolean dependency properties on ForegroundSelectButton, including IsTransparent and IsOpen, are registered with a null default even though they are typed as bool. Their getters cast straight to bool. The controls need defaults that match the declared type, so they work before any value is set, whether from code or XAML.

In this file, IsTransparentProperty and IsOpenProperty are registered as typeof(bool) with new PropertyMetadata(null). A comment above IsTransparent even notes the mismatch. Null is not a valid bool. WPF probably rejects that default when it checks the metadata against the property type at registration. If it gets past that, the unboxing cast in the getter fails on the first read before a set. Either way, the control is fragile wherever nothing assigns a value first.

The simplest fix is to make the default match the declared type, so both properties use false. I prefer this to making the properties bool? or guarding the getter. Those options would change the public type or scatter null checks, while false is what an unset flag already means in the templates. Once the default is fixed, the explanatory comment is no longer true, so I will drop it. The same pattern exists elsewhere: the IsShowImage, IsSourceSelected, IsVisDurationTime, IsNormal, IsVisibleDisplay and tooltip flags should also default to false. The double properties ResolutionHeight and Duration should default to 0d, not false or 0, because the boxed type must match exactly. A test should construct each control and read every affected property without setting it, and expect false or 0.0.